When a Trend-mode QGA scan starts before anyone has opened the QGA Scope window, the scope's legend should still name each scanned mass ("Mass 18", "Mass 28", "Mass 32"). Opening the scope only after the scan has begun must not hide or lose those names.

At startup the main form creates the chart windows. Only dlgTrend gets a Show/Hide so its first Load formats the chart before any scan draws there. The scope windows, dlgScopeQGA among them, are loaded for the first time when the user opens them. That first Load reformats the chart, axes and legend included. If a Trend scan has already started drawing time lines and legend entries, opening the scope later overwrites that legend. The fix is to load every chart window the same way dlgTrend is loaded: dlgScopeOpt, dlgScopeQuad, dlgScopeTOFTime, dlgScopeProf, dlgScopeQGA and dlgTrend. I prefer this to guarding each window's Load against a running scan, which would have to be done window by window.

The test extends the existing Trend-mode one. After the scan, it opens "QGA Scope" and asserts that the enabled legend custom items are named Mass 18, 28 and 32. This only means something if the scope has not been opened earlier in the run. The test probably runs before the others open it, and its comment should say that.